In the SHXP bill, the 附加费明细 detail page (table CL_SHXP_SHFJF) has no BillID column. It links to the bill through a reference to the bill's main table instead. So the page does not show the current bill's rows, and it does not tie new rows to that bill. It should filter and stamp rows by that reference. The detail pane should also be visible even though the designer hides it.

When a module-configured detail page is created, the code sets the grid's tblBillDetail.TableName, and nothing more. The grid's default filter and its field-value item probably assume a BillID column that points at the bill. CL_SHXP_SHFJF has no BillID. Its rows belong to a bill through a foreign key to the module's main table. So the filter cannot match those rows, and new rows get no owner. I build the table schema with GEPSServiceAgent.CreateTableSchema. If there is no BillID field, I look up the foreign key to ModuleRecord's "MainTable". When one exists, I set vwBillDetail.Filter to that field equal to @dsBillList.ID and point gspFieldValueItem1 at it. I do nothing else. If ModuleRecord is null, or no such key exists, the page behaves as it does now. Tables that have BillID are left alone.

Another part also has to change. DetectDetailFrames must switch spStrech from Panel1 to Both when CreateDetailPages returns any pages, because the SHXP designer hides the panel. The test should assert that Panel2 is not collapsed, then add a row on 附加费明细 and check that it links to the bill.